The two font-picker handlers in this settings user control, the one for the kiosk category button font and the one for the kiosk product name and sale price font, leak GDI font handles. Each time the user opens the font dialog, a default Tahoma font is created and never released, and so are the configured font and whatever font the dialog hands back. In a long-running kiosk setup screen this slowly exhausts GDI resources. Opening the dialog repeatedly should release every font it creates, and the selection behaviour and saved text should not change.

Both handlers start by creating a default Font of Tahoma, size 10, regular. If a configured name is non-blank and the size is positive, they overwrite the variable with a new Font built from the stored name, size and style. The first instance is simply dropped. That font is then assigned to fontDialog1.Font and the dialog is shown. After the dialog closes, the handler pulls name, size and style from the dialog into the settings fields and the text box, and then does nothing more. The initial font, the replacement font and any font the dialog returns all stay alive until the finalizer runs, which for GDI handles is effectively a leak.

My fix is to dispose the default before replacing it. At the end of each handler I take the dialog's current Font, clear fontDialog1.Font to null so the dialog no longer refers to a disposed object, and dispose both the dialog's font and the local one. The dialog may return the very same instance I passed in, for example when the user cancels, so I check reference equality and skip the second Dispose in that case. Double-dispose is harmless, but the check makes the ownership clear. I clean up only after the settings strings have been read from the dialog font, so the user's choice is already saved.

I would rather not use a using block. The variable is reassigned and the dialog holds its own reference, so explicit cleanup reads more plainly. A test should open and cancel each dialog, and also open and confirm it, then check that the stored name, size and style text stays as before.